Several game test classes each define their own copy of the InventorySystem accessor. The box and NPC tests also repeat the same three-step sequence to get an item into the player's hands: grab it into the inventory, click slot1, then click equip. The world tests already have a helper for this. Every test class should share one way of holding an item, so the UI paths live in a single place.

Right now BoxNpcSaveTests, WorldTests and InventoryTests each declare a static Inventory property over "InventarioUI/Inventario". WorldTests also has a private Hold(string) helper. It grabs the named item, or places a new one at 5, 5 if Find returns nothing. Then it clicks slot1 and equip. BoxNpcSaveTests does the same steps by hand in two tests: once for a freshly placed storage_box and once for the existing stone_axe. That duplication means a change to the inventory UI paths has to be fixed in several places.

I'll move Inventory and Hold into the GameTest base class as protected statics and delete the per-class copies. Then both BoxNpcSaveTests call sites become Hold("storage_box") and Hold("stone_axe"). One edge case needs checking. The box test used to always place a new storage_box, but Hold places one only when Find("storage_box") returns null. If a storage_box object is already in the scene at that point, Hold would grab that one instead, so I still need to confirm whether one can exist. For stone_axe, the old code fetched the existing object with Get, so Hold behaves the same. The tests themselves check this: the box must still open and move items, and the axe swing must still reach the NPC.